This view model pulls in the local-store helpers through a static import of SecondAction. Their short names collide with the model types, so references like Item, Currency or Warehouse are ambiguous. It should build cleanly, with every model name meaning the RalriVio.Models type.

Today the file brings in RalriVio.Models.SecondAction as a static import. That puts its nested local-store helpers in scope under short names that read like model types. Callers in other files are moving to qualified calls such as DataAccess.SaleVoucher.GetAsync. So this static import should go too. Without it, short names like Item, ItemGroup, Promotion2, TaskInfo, Account or PurchaseSupplier probably resolve to more than one candidate, since other imported namespaces likely expose types with the same names.

I will alias each model name this file uses to its RalriVio.Models type. The other option is to fully qualify every use, which would clutter the body. Keeping the static import would leave the shadowing in place. The alias set is per file: this one needs Account and PurchaseSupplier, while a sibling view model needs SaleCustomer and SalePerson instead. I still need to go through the body for any unqualified helper call that relied on the static import and route it through the qualified access point. The key check is that the project compiles with no ambiguity errors. Loading items, groups, warehouses, promotions and the rest should still read the same local data as before.